The simulation still asks for worker animations by old names, such as a flail for falling, a plain fall, a sweep while working, and a dab during jumps. Those names no longer match the animation set that the sprite code draws and times. The worker's goal is also still read through its old field names. The simulation should use the current animations: a long or fast fall should tumble, a short one should stumble, a worker on a job should hammer, and a jumping worker should be airborne at the peak and cheering near the ground. It should also read the goal by its current names.

The sprite side now works from a renamed set of worker animations. Tumble has four frames and Stumble, Hammer and Cheer have two each. Jump falls into the one-frame default, and the frame-count comment now names Jump instead of Celebrate. The simulation still asks for Flail, Fall, Sweep and Dab, and uses Jump for the low part of a hop. Those names probably no longer exist in the WorkerAnim enum, or no longer mean what the simulation wants. The worker's Goal tuple is also read as .level and .x in MoveTo and in the react-walk branch, while the tuple now exposes I and X.

The mapping I choose follows each pose's meaning, not the old spelling. In the falling code the condition stays the same: a drop of more than 10 from FallStartY, or a Vy above 30, gives Tumble, the four-frame fast pose, and anything milder gives Stumble. The Working job step gets Hammer, which matches the spark bursts made during work. For jumps, the old airborne Dab becomes Jump, and the old grounded Jump becomes Cheer. Above a JumpOffset of 1.5 the worker shows the single Jump frame, and below it they show the two-frame arms-up Cheer. I could have added the old names back as aliases in the enum, but that would leave two names for each pose and keep the sprite table and the simulation out of step.

The Goal assignment w.Goal = (level, x) is positional, so it keeps working once the tuple declaration on Worker uses I and X. I still need to check that declaration, and look for any other place that reads .level or .x on Goal, such as UI or save code. The other renames in this set, PartKind and RoundPhase, are handled elsewhere. I should also check whether this file compares against the old RoundPhase names Collapsing or Jumping.

A test should go through every animation the simulation can set and confirm that each has a frame count and frame rate in the sprite table. It should also pin down the fall choice: a drop of just over 10 gives Tumble, and a small, slow drop gives Stumble. For jumps it should check that an offset above 1.5 gives Jump and one at or below 1.5 gives Cheer. Finally, a worker given a goal should keep its path while the goal's level and x are unchanged.